The character selection screens hard-code the number 301 as the first character type. It appears in the page-to-character mapping, the index math and the value sent to the server when a character is confirmed. Nothing ties that number to the character enum, so a renumbering would quietly break selection. The same code, and several nearby panels, also use vague local names like `gameObject`, `component`, `flag2`, `temp` and `info2`, which makes them hard to follow. I want this code to read clearly and to state its character-type base in terms of the enum. Behaviour must stay exactly the same.

Today `CharSelView` builds one `UITexture` per page in its setup loop and casts `i + 301` to `PlayerCharacterType` for each page. It names the object after that type and loads `cha_<type>` from `ResourcesPath.CharacterImagePath`. `PressView` later reverses this with `(int)type - 301`, and `UpdateInfo` does the same subtraction and also builds `301 + i` to colour each sprite. `CharacterSelectPanel.ConfirmationSelect` sends `301 + m_iSelectIdx` to the server. All of these are one fact written out five times as a bare literal.

The root problem is that 301 has no name. The comment says character numbers start at 301. The enum already has a first character, `Lukas`, and I need to confirm in the enum that `Lukas` really holds that starting value. If it does, writing `(int)PlayerCharacterType.Lukas` in each place keeps the arithmetic identical and makes the meaning plain. I prefer this to adding a separate constant such as a `CharacterBase` field. A new constant would be one more thing that could drift from the enum. The enum member is the value the code is trying to express. The mapping still assumes the characters after `Lukas` are consecutive, because `MaxPage` pages index straight from the base. That assumption is unchanged and worth a glance in the enum.

While I'm in the loop I'll rename the locals. `gameObject` shadows the MonoBehaviour property of the same name, which is a real readability trap, so it becomes `charObject`, and `component` becomes `charTexture`. I'll turn `!(component == null)` into `charTexture != null`. Both forms go through Unity's overloaded equality, so destroyed-object handling is the same. The texture load can go straight into `mainTexture` without a temporary. The `Alexander` tilt and `SetSpriteHeight(…, 761)` stay as they are.

The same cleanup applies to the sibling panels. In `BaseSelectView.SetBuyAndSelect`, `flag` and `flag2` become `isBought` and `isSelected`, and the ternaries are un-negated so each branch reads in the positive. I have to swap the operands carefully so that selected still gives `btn_s_03` and "FinishSelection". `SetView` can drop the redundant `(float)` cast, because an int multiplies a Vector3 through implicit conversion. `SetBasePos` can assign the Vector3 straight to the nullable. `ContinuePanel`, `RankingPopupPanel`, `GameReady`, `PopupSubItem` and `UserInfoPopUpPanel` get descriptive names in place of `num`, `temp`, `uIntCount`, `it`, `index`, `info2` and `lvData2`. In `UserInfoPopUpPanel` I can drop the second float cast in the experience ratio. `ItemChargeCoin` can drop its explicit `(object)` casts if `castCashRest` still binds to the same overload, which needs a look. `CharacterSelectPanel` can lose the redundant `idx = 0` before `TryParse`.

The edge cases are all about keeping behaviour identical. Index 0 must still map to the first character and back. The last page still turns off `rightBtn` at `MaxPage - 1`. Unowned characters stay black, owned ones stay half white and the selected one stays full white. In the countdown, the renamed `fraction` must keep the same formula, so scale and alpha still ramp within each second.

A test should check four things. It should walk every page index, convert to a character type and read the name back, confirming that `m_iCurrentIdx` comes back unchanged. It should check that the confirmation sends the same id as before for each selection index. It should check that `SetBuyAndSelect` gives the same sprite name and label for the bought and selected combinations. Finally, it should check that the sprite colours in `UpdateInfo` match the previous rules for owned, unowned and selected characters.